Several business-logic methods each open their own database transaction by hand: start it, check the connection, run the work, commit, roll back on error, wrap the message and close the connection. MoveGPV and WriteZinssatz do this, and another class keeps a private copy of the same pattern. The copies already differ, for example in how they word errors. I want one shared way to run work in a transaction, so that each method only describes its SQL. Behaviour must not change: commit on success, rollback on failure, the connection always closed, and errors still naming the method they came from.

Today MoveGPV and WriteZinssatz both call DBTAStart with three out variables. If that fails, they throw "…: keine Verbindung zur Datenbank". Then each runs its commands inside a try block, commits, and in the catch rolls back and throws a new Exception whose text is the method name, a newline and the original message. The finally block calls DBClose. A second class has a private InTransaction(Action<DbCommand>) that does the same thing, except that it rethrows the original exception unchanged. That makes three copies of one lifecycle, and they already drift apart in their error handling.

I am going to route all of them through a single helper in DBC_Sql that takes a name and an Action<DbCommand>. The name lets MoveGPV and WriteZinssatz keep their method name in the error text. The other class's callers pass null, which probably keeps its current plain rethrow. I still need to check that the helper really behaves this way for both a non-null and a null name before I rely on it. I prefer this to promoting the private InTransaction as it stands, because that version cannot express the name prefix the two methods here use. The private copy then goes away.

Inside the lambda the old cn and trans locals no longer exist. Where DBCTRead and DBCTWriteHistory need a connection and a transaction, I use cmd.Connection and cmd.Transaction. This is only correct if DBTAStart binds the command to the connection and the transaction it opens. I think it does, because the old code ran cmd.ExecuteNonQuery inside the transaction without assigning either, but I will confirm it in CU_DBAccess. MoveGPV also has to return the number of accounts it moved. An Action cannot return a value, so I capture a local anzahl, assign konten.Rows.Count inside the lambda and return it afterwards. If the work throws, the method throws before it reaches the return, so no partial count escapes.

The SQL itself stays the same. The WHERE clause still depends on konto_id > 0, and the KONTO_ID parameter is still added even when the clause leaves it out, just as before. The parameters "alt" and "KONTO_ID" stay on the command when "neu" is added for the UPDATE, which matches the old flow. In WriteZinssatz the early path through InsertZinssatz stays outside the transaction. Elsewhere, the other class's three call sites switch to the shared helper. The test helper that executes raw SQL is probably being consolidated into a shared test utility in the same spirit.

Tests should pin down four things. MoveGPV returns the number of matching accounts and writes one history entry per account. With konto_id set, only that account moves. A failure part-way through, for example an invalid statement, leaves T_KONTEN unchanged, which proves the rollback happened. The exception text from MoveGPV and WriteZinssatz still starts with the method name. For the callers that pass null, the original exception should still come through.